Two metadata lookups have no tests guarding their edge cases. Converting a combat rating when no rating data has been loaded should give zero rather than fail or return junk. Asking twice for a recipe group that has no recipes should return nothing both times, without disturbing lookups of groups that do have recipes. We want these behaviours pinned down so later changes cannot quietly break them.

The metadata tests already build small files with File and Load and check how records are read. I am adding coverage only, with no production change, so the tests must describe what the current code is expected to do. For combat ratings, I load a file with no records and call CombatRatingTemplate2.ConvertCombatRatingStat for COMBAT_RATING_TYPE_AVOID with a value of 50. Since there is no table to look up, the result should be exactly 0f, and it should not throw or read past a missing table.

For recipes, I need a small helper that writes a recipe record: type number 10590, the group, six zero fields, then the id. I load two recipes in group 5 and call ClearRecipeTemplateBuffer first so no cached state carries over. Then I ask for group 6 twice. A per-group cache could store or reuse a bad entry on a miss, so the test checks that both calls come back empty and that group 5 still returns exactly two recipes, not duplicates or a stale empty list.